The form-level tests each open their form the same way: create it, hand it the NCD component, show it, and sometimes pump messages. That ritual is repeated across the overview, main-window and Fusion event tests. It is also inconsistent, since only some of them call Application.DoEvents. Opening a form bound to a component should be a single, uniform step so every test starts from the same state.

Right now each test builds its form by hand: `New frmoverview`, `New frmTLEEBlockViewer`, `New frmTunnel`, `New frmTaralistIIB_Fusion` or `New frmDeviceMode`. It then sets `NCDComponent1` to the component from `OnBoard` or `main.NcdComponent1` and calls `Show()`. The overview and device-mode tests follow that with `Application.DoEvents()`; the block viewer, tunnel and Fusion tests don't. So whether the form's load-time work has run before the first assertion depends on which test you read. The overview test, for example, checks `TriggerEvent.Items.Count` and the counter labels straight after opening.

I'll put one generic helper on the shared test base, `Open(Of T)(ncd)`. It creates T, assigns `NCDComponent1`, shows the form and pumps messages, and every test calls it in place of the inline steps. This needs a constraint that T is a form with a parameterless constructor and an `NCDComponent1` member. If the form classes share no base type or interface, I probably need reflection or a small interface; I still need to check how they're declared. Pumping messages for all tests should be harmless, but I'll make sure the tunnel, block viewer and Fusion tests still pass with the extra `DoEvents`. The existing assertions already cover the behaviour; no new test is needed beyond those staying green.